When a view opens a dialog and the dialog is then closed, the view underneath should be the active item again and stay visible, without being activated a second time. Today closing the dialog does not restore the view below as active, so later close-active calls misbehave.

Opening a dialog through CreateItem pushes the view under it onto _activeViewCtrlArr and makes the dialog _activeCtrl. The close path I'm editing handles some container types and then calls _internalSite.RemoveControl for the top control, but nothing handles the case where the closing item is a Dialog. So _activeCtrl is left pointing at the disposed dialog's wrapper, and the pushed view stays stranded on the stack. I'll add a branch: when context.ContainerType is Dialog and _activeCtrl's Control is the topViewControl being closed, pop the last entry of _activeViewCtrlArr back into _activeCtrl. I restore the field directly rather than going through a full activation, so the view gets no second Activate call.

The test opens ViewA and then a DialogView, and checks that launching a second dialog throws. After CloseItem on the dialog it checks that the dialog is disposed, that GetActiveItem is the same ViewA, that ViewA is visible, and that "ViewA.Activate" is not logged. Finally CloseActiveViewItem returns false, disposes ViewA and leaves no active item.